On machines with more than one Intel display adapter, the driver code opens a device context on whichever Intel adapter it finds first, even when a specific adapter was requested by its LUID. It should use the DC belonging to the requested adapter, so that calls reach the right GPU. When no adapter is specified (a zero LUID), it should keep today's behaviour and take the first Intel adapter.

Right now the loop enumerates display devices and checks for the vendor ID "8086" in DeviceID. It calls CreateDC on each match and breaks as soon as the handle is non-zero. adapterID plays no part in the choice, so on a system with two Intel adapters the DC can belong to the wrong one. The fix is to verify each candidate. If adapterID is all zero, I keep the early break. Otherwise I open the adapter from the DC with D3DKMTOpenAdapterFromHdc, close the adapter handle straight away with CloseAdapter, and compare the AdapterLuid it returns against adapterID. On a mismatch or a failed open, I delete the DC, reset hDC to zero and keep looping. Matching by LUID is more reliable than matching on device names, because the LUID is what the caller has.

There are edge cases. If no adapter matches, hDC ends up as zero after the loop. The code after the loop probably already treats a zero hDC as failure, but I still need to check that. I also need to confirm that D3DKMT_OPENADAPTERFROMHDC in the Native namespace exposes hDc, hAdapter and AdapterLuid. Tests should cover three cases: a zero LUID keeps the first Intel DC, a non-matching LUID leaves no DC and none leaked, and a matching second adapter is the one selected.